The general VA configuration view shows the wrong rows. Rows are rebuilt only while the controller is linked and its data is out of date. When the data is current, or the controller is not linked, the view only flags a refresh and never shows that data. It should do the opposite.

Today, when the view is visible, the pass tests `neoref.DLLReference.OnDate(NEO_DATA_VERSIONS.NEOC) Or General.Sistema.SysStatus.SysCtrlLinked = 0`. If that test holds, it only calls `pNeedDataRefresh`. Otherwise, the Else branch rebuilds the rows. The branches are inverted. Fresh data, or an offline controller whose data we already hold, is exactly when the rows should be built. A linked controller with stale data is when we should only flag a refresh and wait.

I'll wrap the existing expression in `Not (...)` rather than swap the two branches, so the long Else body stays untouched. I'll also keep `Or` rather than rewrite it as `AndAlso`. The comment says `Or` evaluates both sides, so `OnDate` is still called on every pass, linked or not. I'll rewrite that comment so it states the corrected rule. Tests should pin down three cases. When the controller is linked and the data is stale, the pass only flags a refresh. When it is linked and the data is on date, the rows are rebuilt. When it is unlinked, the rows are rebuilt whatever `OnDate` returns.